The Android external-storage helper contains names that make it hard to read. A local that wraps the Java class com.example.ExternalStorage is called `Environment`, which reads like Android's own Environment class. The external music path is held in an oddly capitalised `Externaldirmusic`. Album art passes through a throwaway local before it is returned. I want this code renamed and tidied so it is easier to read, with no change in behaviour.

In `GetExternalMusicDir`, the `AndroidJavaClass` wrapping "com.example.ExternalStorage" is bound to a local named `Environment`. The code then calls the static method "GetMountedPath" on it. Anyone reading this will assume Android's own `Environment` is involved, so I'll name the local `ExternalStorage` to match the Java class it wraps. In the method that builds the music list, `Externaldirmusic` becomes `externalMusicDir`, which fits how the other locals are cased. In the album-art path, the `bytes` local from `MusicInfo.CallStatic<byte[]>("GetAlbumArt", jo, album_id)` is returned immediately, so I'll return the call result directly.

All three are pure renames or inlinings inside method scope. The Java class name, the method names passed as strings, the null/empty checks and the `using` disposal all stay exactly as they are. Nothing outside these methods refers to the renamed locals, so no callers need to change. This goes with similar readability renames in the music data manager and scroll view. A test only needs to confirm that the external music directory, the music list and the album-art bytes come back the same as before on a device.